The trade-select test feeds `sales_trade_query` a `shop_id` of the text `Shop`, but the server returns shop ids as numbers. With the host now reading row ids as numeric values, the fixture should carry a realistic numeric shop id so the test exercises real behaviour.

The TradeSelectWindow test replies to `sales_trade_query` with one trade row (rec_id 101, trade_no T101, customer_id 9, warehouse_id 2). Its `shop_id` is the string `Shop`, while every other id in the row is an integer. Elsewhere, id fields are being handled as real numbers. In the pre-entry test, `owner_id` and `warehouse_id` change from `Own` and `WH` to 3 and 2, and the `get_goods_pre_entry_num` call now carries "3","2" instead of "0","0". So a text id probably no longer passes through harmlessly once the row value is read as a number.

The fix is to give `shop_id` a plain integer, 4, matching the server's shape. I won't loosen the window to accept text ids, because no real reply would contain one. Everything else in the test stays as it is: the search click, the `crm_customer_get` reply for customer 9, and the double-click on row 101. Those steps should still pin down how the selected trade and its customer come back. I still need to check whether this test asserts anything about the shop or about rendered row attributes that would now show a `data-shop_id` value.